Across the export/import job test classes, test-database housekeeping is done through free helper functions that take the database fixture as their first argument: clearing every table, listing the tables present (optionally leaving some out), and reading sets of column values. That reads awkwardly, hides these operations from anyone exploring the fixture, and scatters fixture behaviour away from the fixture. Test authors should be able to do these things directly on the test database object, with every existing test keeping exactly the same data setup and assertions.

Today the job test classes share a handful of module-level helpers. Each test that seeds data first calls ClearAll(db), then runs db.Exec with its inserts. Export calls need the list of tables in the schema, which they get from AllTables(db), or from AllTables(db, "SomeTable", ...) when a test wants an optional table to look absent, as the promotion, reward-point and material tests do. Assertions read the database back with Sets(db, "Table.Column...", ...), while results from an export are read with Sets(ds, ...) against a DataSet.

Nothing is broken, but the shape is off. The db argument is never optional and never anything else; these are operations on the fixture that happen to be written outside it. Because the fixture already exposes DBUtil, Conn, Exec and Scalar as members, a reader sees two styles mixed in one test: db.Exec(...) on one line and ClearAll(db) on the next. Moving the three database helpers onto the fixture makes them discoverable where the other operations are and keeps connection handling in one class.

I am choosing instance members over keeping the free functions as thin wrappers, because wrappers would leave two ways to do the same thing and the old form would keep spreading through new tests. I am also not converting Sets(ds, ...) for DataSets. It operates on an export result, not on the fixture, so it stays a free helper. Once the database overload of Sets becomes db.Sets(...), the free name Sets is left for DataSets only, which removes the overload pairing between a fixture and a DataSet that the present code relies on.

The parameters have to carry over exactly. AllTables takes the fixture plus a variable list of table names to leave out, so the member form needs the same trailing list. It must accept no arguments, as in db.AllTables(). It must also accept one or several names, as in db.AllTables("RewardPointTransactionOfflineMember") and the longer exclusion list in the material tests. The ordering and format of the string that db.Sets returns must stay identical, since assertions such as "1,3,9|1,8" and "1:0,2:1,3:0,4:0|1:0,2:1,3:0" compare against it literally. ClearAll must still empty every table the seeds touch, including ProductLevel, MemberGroup, Members, StaffRole and Staffs.

Every test class that uses the helpers needs the same mechanical update. That includes the member tests here and the promotion, reward-point and material tests, and probably others I still need to search for. The fixture class gains the three members, and the module loses the database-taking versions. The sweep matters, because any call I miss stops compiling once the old functions go.

The tests themselves pin down what matters. The member export test checks the synchronized groups to shop 2, the branch groups to HQ, and the shop-9 fallback. The branch import test checks the replaced groups and roles and the flagged orphans, then that a second clear flags nothing. If clearing, table listing or set reading changed behaviour in the move, these literal expectations would fail. So I will keep them untouched and rely on them passing unchanged rather than add new assertions.